In the PvP tower selection screen, the selection countdown timeout can fire when it is not the local player's turn. Also, a tower pick that is rejected can leave a stale pending selection behind, which later misroutes the countdown-over handling. The timeout should apply only on our turn, and a rejected pick should leave nothing pending.

The per-turn check in the update path sets _isSelectTimeOut once seletDelayTime reaches zero. It then either handles the timeout directly or, when towerslot is non-null, defers to OnTowerSelecte to call OnCountDownOver when the notification arrives. Nothing ties this to whose turn it is, so the opponent's turn can trip our timeout. I'll gate the check on _myTurnToSelect rather than reset timers elsewhere, because that flag already expresses the intent directly.

The second problem is in the selection handler. It has several early returns: SelectCount clamped at 5 or 0, requirseletCnt already met by currentSelected, and the "不能更换已确定选择的英雄" message box when the tower isn't in currentSelected. Each one leaves towerslot set even though no request goes out. The timeout branch then treats that as a pending pick and waits for a notification that never comes. Clearing towerslot on each early return fixes this. Tests should cover two cases: an opponent's turn reaching zero must not mark a timeout, and after each rejected pick a timeout must go through the null-towerslot path.